The tests in HeroesAndItemsTests run on roads generated from whatever random numbers the engine has at that moment, so the same test can meet different roads from one run to the next. It can then pass or fail by chance. Each test should see the same roads every time it runs. ChipsCollectedInARunUnlockTheirHero also needs roads that do not throw a FatherChip of their own into its count.

Nothing in HeroesAndItemsTests fixes UnityEngine.Random before a test. The roads a test meets therefore depend on the order the tests run in and on whatever used the generator earlier. ChipsCollectedInARunUnlockTheirHero counts on the 30 chips that BHFather takes, and a FatherChip spawned on the road would change that count. xUnit builds a new instance of the class for every test, so setting UnityEngine.Random.seed = 1 in a constructor resets the generator before each test. I would rather do that than seed inside each test, where a new test could easily miss it. The other test classes probably want the same constructor.

That one chip test still needs different roads, since seed 1 may well put a FatherChip on its way. It sets seed 2 at its top, before the character panel opens and the run starts, so the road is built from that seed. The comment there should say why it uses 2. The check is that each test gives the same result on repeated runs, and the chip test's count is exactly the chips that BHFather takes.